The battle tests cover a mage retreating but never what comes next: drafting a spare party member into the freed slot. Add a test that puts a fourth character in the party during a battle, has a mage retreat, and drafts the spare into the open slot. Then check that a living mage with that character is fielded. This guards the replacement flow, a core part of play that no test reaches today.

The existing battle tests go as far as a retreat, so the slot-opening path and the draft form are never exercised end to end. A new game's three characters are all fielded, so there is nobody to draft unless a fourth joins. I queue an AddNewCharacterCommand with a generated character, the same way the cheat does, and settle so it lands in the mage party. Then I retreat the first mage through the RetreatMage handler and the modal's OK. I wait with RunUntil until that mage has left PlayerMages, the command queue is empty and the logic is no longer running. The fixture builds three mage views and three draft slots, so the slot that opened should be the only visible one. I use Single to catch the case where none or several show.

I drive the draft the way a player would: the slot's DraftButton, then the character's entry in UICharacterDraftForm's group, then ConfirmDraft. I don't add the mage through logic directly, because that would skip the UI wiring this test exists to cover. The final check is that PlayerMages holds a mage whose character is the spare and that it is not dead.